A version-compatibility check has to read an e-automate company database's CoVersion table over its own short-lived connection. Today the connection string is built only inside the code that opens the shared connection, so nothing else can get one. The check needs the identical string, including host and port parsing and schema search path, without reopening or replacing the shared connection.

Today the open method on DG.DB.Connection calls CloseConnection and then builds an NpgsqlConnectionStringBuilder inline. It splits sServer on ',' or ':' and takes the host from the first part. It also sets the password and application name, and sets SearchPath to SchemaOf(sDatabase). After that it opens the connection and stores it in _conn with a fresh _transNames list. The compatibility check in ApplicationCompliance opens its own NpgsqlConnection. If it builds its own string it risks drifting from this parsing and from the schema-per-catalog search path. In that case SELECT Version FROM CoVersion could resolve against the wrong schema.

So I will move the builder logic, unchanged, into an internal static ConnectionString(sServer, sDatabase, sUserID, sPassword, sAppName). Open then calls it, so its behaviour stays the same. I will not make the check open the shared connection, because that would close and replace _conn. A test should confirm that host, port and search path come out the same as before. It should include a null sServer, which becomes an empty host. Because the method is internal, the calling assembly probably needs InternalsVisibleTo or must be the same assembly, which still needs a look.